The FIX session misbehaves across reconnects and under concurrent use. Every new connection restarts the outbound sequence at 1, even for accounts with ResetSeqOnLogon off, so a counterparty expecting the sequence to continue sees a gap. A logon the server never answers leaves the session stuck with no retry. A depth subscription whose request fails to send can never be retried. The incremental order book can also be updated or read while an unsubscribe is dropping it. The session should keep its sequence unless a reset is requested, recover from a silent logon, and keep subscriptions and books consistent.

Today the connect path in RunAsync sets _outSeq to 0 every time, whatever the account says. That matches a logon carrying 141=Y, but with Account.ResetSeqOnLogon false the logon goes out as 141=N and the counterparty expects the next number after the last one we sent. So the reset should happen only when ResetSeqOnLogon is set, and otherwise _outSeq carries on. A test should do what a user does: connect with ResetSeqOnLogon false, stop, record SeqOut, start again, wait for LoggedOn, then check that SeqOut went up rather than back down and that the outbound logon in LogSnapshot contains 141=N.

Start builds a new _runCts and then starts Task.Run with a lambda that reads _runCts.Token. The field is read only when the lambda runs. If a Stop/Start pair replaces _runCts first, the old loop could pick up the new token and never see its own cancellation. I'll read the token into a local before Task.Run so each run is bound to the source created for it.

In the incremental market data handler, the code checks _depthSubscribed under _gate, drops the lock, then creates or mutates the entry in _incBooks. The unsubscribe path takes _gate to drop the book, so an update landing between the check and the mutation can recreate or change a book that was just removed. The publish loop after Commit also reads _incBooks and enumerates the bid and ask dictionaries with no lock, which can throw if the book changes during enumeration. I'll keep the subscription check and the mutation in one hold of _gate. In the publish loop I'll copy the sorted ladders into arrays under the same lock and call Tick and DepthTick after releasing it, so subscriber code never runs while _gate is held. A wire id whose book is already gone is skipped, as it is today.

The depth subscribe method adds the wire id to _depthSubscribed before sending, so a second call during the first request returns early. But if SendAsync throws, because of a dropped socket or a cancelled token, the mark stays and every later subscribe for that id returns without sending. I'll wrap the send, remove the id under _gate on failure, and rethrow so the caller still sees the error. That keeps the guard against duplicate requests and still allows a retry.

The heartbeat loop skips every state other than LoggedOn. So if the server accepts the TCP connection but never answers the logon, we sit in LogonSent forever. Since _lastInboundTicks is reset at connect, it measures how long we have waited for any inbound message. If the state is LogonSent and that wait is over three periods, I'll set StateDetail to say there was no answer and the session is reconnecting, close _client, and leave the loop. RunAsync's read should then fail and go into its reconnect path, though I need to check that it treats a closed socket that way and not as a stop. The check runs only after each Task.Delay, so detection happens some time after three periods have passed, not exactly at that point. That is acceptable.

A test for the sequence change is the clearest one. It is also worth pinning that a failed depth subscribe can be repeated, and that a server which never answers the logon leads to a new connection attempt, if the test harness can produce these cases.